The chunked-stream compression and decompression helpers can only be called as plain static calls. Callers should be able to write them fluently on any Stream, as in `stream.CompressToChunkedStream(progress)` or `stream.Decompress2ChunkedStream()`. The code that is being reworked alongside these helpers needs that form.

Right now CompressToChunkedStream takes a Stream and a BelbevikProgressArgs, deflates the stream into a MindTouch ChunkedMemoryStream, and returns it. Decompress2ChunkedStream takes a Stream, plus an optional scratch buffer and an optional reusable ChunkedMemoryStream, rewinds the input when it can seek, and inflates it. Both are internal static members of a static class in amazon.lib. The only thing missing is that they cannot be called with the receiver first. The simplest fix is to put `this` on the first Stream parameter of each.

I'm keeping the names, the internal access and the optional parameters as they are. Existing calls of the form Class.Method(stream, ...) still compile and behave the same, so no call site has to change. One thing to check: another extension on Stream with the same name and a compatible signature, visible in amazon.lib, would make the extension calls ambiguous. I also need to make sure the containing class is a non-nested static class, because otherwise `this` will not compile. Since behaviour does not change, a test only needs to pin down that extension-style and static-style calls produce the same output.